The failure-reason enumeration in the licensing code uses a member called Valid to mean "no failure". Reading `FailureReason != Valid` is confusing, since a reason is never valid. The zero or "nothing wrong" case should be named `None`, with behaviour unchanged.

Today the state-reading code and the activation path both treat `LicenseFailureReason.Valid` as the marker for "no failure reason". `ReadState` returns a `StateAggregate` carrying that value when its filtered list is empty. The caller checks the aggregate's `FailureReason` against it before deciding whether to return `ActivationService.Invalid`. The name works against the field it sits in. A failure reason called Valid reads like a contradiction, and it invites mistakes when someone adds new reasons or checks. I'm renaming the member to `None` and updating every comparison and assignment. This is a pure rename, so no branch or outcome in these methods changes.

I considered keeping `Valid` as an alias with the same numeric value. That would leave two names for one meaning, and the confusion would persist, so I'm replacing it outright. The enum definition and other usages elsewhere in the project have to change too. I still need to check whether the value is ever persisted or serialized by name, because a stored "Valid" string would stop parsing. The numeric value should stay the same. A test should pin that an aggregate with no failure reports `None` and that activation results are unchanged.